When the demo fixtures are generated, the Leasing project's Expertise class can be saved without its "id" and "date" attributes. This depends on how the data context happens to reach them, so the demo data is inconsistent. Both attributes should always be persisted with the rest of the fixtures.

In the fixture builder, every class, including Expertise, is registered explicitly with dc.Add. The two Expertise attributes, expertise_id and expertise_date, are only constructed against the class and never added. The comment above them admits that they are saved only if the context reaches them through Expertise. Every other entity goes through dc.Add, so these two are the odd ones out. Relying on navigation from the parent class is fragile, and it probably depends on how UML.Attribute links itself to its class. The simplest and most consistent fix is to call dc.Add on each attribute right after setting its Name and Scope, the same way the class is registered. Once that is done, the comment is wrong and should go.

A test should generate the fixtures and check that exactly two attributes belong to the class named "Expertise". It should also check the total attribute, class, relationship and side counts, so that the extra registrations do not create duplicates. Running it against both MySQL and PostgreSQL would guard against differences between the providers.